The row-parsing code for the Net field wraps a value that is already text in a pointless string conversion, with odd spacing, unlike its neighbours. Please tidy it so the Net assignment reads plainly, keeping the current rule that an empty Net field becomes "0".

When parsing a row into an item, each field is read from the content array. Numeric and boolean fields such as MinDCVoltage, MinDCSourceImpedance, Processed and Connections genuinely need Convert.ToDouble, ToBoolean or ToInt32, because the cells are strings. Net is different: the ternary on content[4] already yields a string, either "0" or the cell text, so passing it through Convert.ToString changes nothing. It only adds noise, and the irregular spacing makes it look like a conversion is happening when none is. Manufacturer just below already assigns content[7] directly, which is the model to follow.

I'll assign the ternary result straight to item.Net, keeping the empty-to-"0" rule and the comment above it. Behaviour is identical: Convert.ToString on a string returns it unchanged, and the element is the same either way. A test should parse a row with an empty Net cell and expect "0", and one with a named net and expect that exact text.